The favourite marker icon in this view's list does not take the app's primary colour the way other icons do. It shows in the default text colour, so it looks out of place and does not follow theme or colour changes. It should use the primary colour.

Each row creates a MarkerLabel that gets its style from the "IconLabel" resource through the indexer. Its Text is bound to FavIcon. Its TextColor is set with SetDynamicResource using the key "PirmaryColor", which has two letters swapped. A dynamic resource whose key is missing fails silently and leaves the property at its default. So nothing crashes, but the marker never picks up the primary colour. The existing comment even says the key differs from the "PrimaryColor" used elsewhere.

The fix is to use the correct key, "PrimaryColor". I'm keeping it a dynamic resource and not reading App.Current.Resources directly. A dynamic lookup follows theme changes at runtime, and the indexer would throw if the key were ever missing, as the "IconLabel" lookup already can. I should probably search the project for other uses of "PirmaryColor". A test, or a quick manual check, should confirm that the marker's TextColor matches the PrimaryColor resource and updates when that resource changes.